The check in CanBeValidSampleTree that a tree's species is among the valid other species gives false matches. A shorter species code that forms the tail of a longer code in the list is accepted. Only exact species codes should count, so that wrong trees are not taken as valid sample trees.

ValidOtherSpecies builds a string from AllOtherSpecies, then the LeadingSpp species and the SecondSpp species, with a space after each. The current test is ValidOtherSpecies.Contains(tvm.Species + " "). The trailing space stops a code from matching the front of a longer one. Nothing stops a match at the end of a longer one, though. If the list holds "XAB " and the tree's species is "AB", then "AB " is found inside "XAB " and the tree passes. The first entry also has no space before it, so a leading delimiter is needed there too.

I'm keeping the string-contains approach and not splitting into a set, because the property and its doc comment are built around it. I'll put a space in front of ValidOtherSpecies and search for " " + species + " ". Now both ends of the code are bounded. Leading or second species being null only adds extra spaces, which is harmless. I'll update the summary comment to describe the new test. A test should check that a suffix code is rejected, that the first entry in the list still matches, and that exact codes elsewhere in the list match.